Several parameter and local names in the DeadShell code are cryptic or misleading, such as `itType` for an ammo type, `vsego`, `delAllFlyind`, and `lockedName` holding the unlocked sprite. Rename them to match their meaning so readers stop misreading them. Behaviour must not change.

In the flying-ammo effect, `Init` takes `IngameItem.AmmoType itType`. The name looks like it belongs to `ItType`, the item-type enum, so it invites confusion. The value gets stored in `itemType` and also builds the sprite key from `"icon_ammo_"` plus the lower-cased enum name. I'm renaming the parameter to `ammoType` and updating both uses. The sprite string itself stays the same, so the existing comment about sprites tracking enum names still holds.

Other places need the same treatment. In the spawner, `SpawnAmmo` and `SpawnAmmos` use `itType` and `vsego`, and `delAllFlyind` gets a readable name. The perk button's `mercType` holds a whole `Mercenarie`. In the mercenary icon, `lockedName` is actually the unlocked name. Weapon table parsing has locals whose names don't match what the columns actually are. Renaming a public method such as `delAllFlyind` means its callers must be updated too, so I'll check for them before finishing. Tests should pin down that sprite keys and spawn counts stay the same, including at least one ammo icon when the count is zero or negative.